When associating cameras with a door reader that has no existing association, picking a primary camera and then adding secondary cameras in the camera association dialog silently does nothing: after Done, the new association has no secondary cameras. Users expect the secondaries they chose for a fresh association to be saved, exactly as they are when editing an existing one. Please make secondary cameras stick on new associations, and cover it with a test.

In the association dialog, `checkNumSecondaryCamsToAdd` first checks the raw tree selection against the limit. After that it only returns true when both `assocInfo` and `assocInfo.lSecondaryCams` are non-null. For a brand-new association the secondary list is probably still null at that point, so the check returns false and the selected cameras are never added. No error appears, which is why this looks like a silent loss. I'll drop the `lSecondaryCams` null condition and keep only the `assocInfo` null check. I also need to update the doc comment so it no longer claims a null secondary list yields false. Whatever appends to the list afterwards still needs a look: if it appends straight to `lSecondaryCams`, it has to create the list when it is missing rather than dereference null. Changing the check alone is not enough unless that path already tolerates a null list.

The test should exercise the real path through the UI. It loads the map against a hosted `LocalManager`, selects the controller's reader `Controller + "-0"`, and opens `mnuItmAssocCams`. In the dialog it checks Camera 2 and adds it as primary, then checks Camera 1 and adds it via `addSecondaryCams`, then clicks Done. It then reads the association back through `getDeviceAssocInfo` and asserts that the secondary list is exactly `Cam(nvr, 0)`. That pins down that the primary is filtered out and the secondary is persisted on a fresh association. The manager must be detached in a finally block.